The file system interface promises that `InfoAsync` always returns an entry. In practice a path may not exist, and callers such as the transfer engine need to tell "not found" apart from a real entry. The signature should say openly that no entry can come back.

Today `IDateisystem.InfoAsync` is declared as returning a non-nullable `Dateieintrag`. Under nullable reference types, that tells callers the result is never null. The new transfer code in `Uebertragung.UebertrageDateiAsync` wants to turn a missing source into a `FileNotFoundException` with `?? throw`. That only reads honestly, and only avoids compiler noise, if the contract admits null. Throwing from every implementation instead would force exception handling for a normal "does not exist" case. So I make the return type `Dateieintrag?`. A missing path then becomes an ordinary, visible result.

Every implementation of `IDateisystem` has to match the new signature. That includes wrappers such as `ZwischengespeichertesDateisystem`, which presumably just forwards to its inner system. Every existing caller needs a look to handle null. Tests should pin down that asking about a nonexistent path yields null rather than an exception. They should also check that `UebertrageDateiAsync` then throws `FileNotFoundException` for that path.